The report-generation code that fills spreadsheet table rows uses two scratch string arrays named `array` and `array2`. One holds the cell values and the other holds the matching number formats. The names say nothing about what each array holds. Across several methods the same pair is reallocated and reused for frequencies, amplitudes, coefficients, deltas and tolerances, so reading or changing a row means tracing which array is which. I want these locals to have descriptive names. Report output and behaviour must stay exactly the same.

Several report-building methods print table rows through SpreadsheetWorksLink. Each fills a string array with cell text and a second array with number-format strings such as "0,00", "0,0" or "0". The two arrays go to JustPrintTableRowWithNumberFormats or JustPrintTableRowWithNumberFormatsAndRedPaint, and sometimes the first one goes alone to JustPrintTableRow. The locals are called `array` and `array2`. In the amplitude method the pair is filled in turn with fixed values, measured ForReport values, relative errors and, after the channel loop, the maximum allowed deviation strings. In the GFC method it holds frequencies, amplitudes, Multiply coefficients, per-channel ForReport values, deltas and the NonLine rows with a plus/minus prefix. The channel-correspondence table uses `array` for its header and then for blank rows.

Nothing is broken in behaviour. The problem is that `array2` can't be told apart from `array` without reading each call site, and the red-paint calls pass both arrays next to a mask. That makes a swapped argument easy to miss. I'll rename `array` to `rowValues` and `array2` to `numberFormats`. Those names match the role each one plays in the print calls: displayed text and per-cell format.

I'm keeping this to a pure rename of locals inside each method. I considered pulling the repeated "allocate both arrays, fill in a loop, print" pattern into a helper. The bodies differ too much for that: some branch on Amplitude < 0.01, some build red-paint lists, some skip formats entirely. A helper would also change structure in a change meant to carry no risk. The reassignments that allocate fresh arrays of length resCount stay as they are. So does reusing the same arrays across loop iterations in the amplitude method, where every index j is overwritten before each print.

Some edge cases need care. In the GFC delta loop, `rowValues[j]` is set conditionally to "'-" or the delta, and `numberFormats[j]` is set after the if/else. The rename must keep that order. The NonLine rows reallocate only `rowValues` and never touch the formats array, so only that name changes there. In the correspondence table, `rowValues` is initialised with an array initializer and later replaced with four empty strings. Both assignments use the new name. I also have to make sure no other local in these methods is already called `rowValues` or `numberFormats`, which would cause a compile error. The existing `forRedPaint`, `forredpaint_list`, `widths` and `sourceRows` do not collide.

Nothing outside these methods should need to change. These are method-local variables, and the SpreadsheetWorksLink signatures and argument positions stay identical. Every use in each method has to be renamed, though, including the arguments beside the inline comments on the multi-line JustPrintTableRowWithNumberFormats call. A missed one either fails to compile or, worse, hits a stale name in another scope. Since the names are local, the compiler catches any leftovers.

For tests, the point to pin down is that generated reports are identical before and after. A check that builds a report from a fixed CurrentCHReport should confirm three things. Cell text and number formats land in the same columns. Red-painted cells are still marked where Math.Abs(delta) exceeds Tolerance, and for zero-level points where the absolute ForReport exceeds Tolerance. PassedGFCs and PassedAmpls flags come out the same.